Ticking or clearing "remember me" at sign-in stores the account and its refresh token, but it has no effect on whether the app signs itself in on the next start. The choice should decide that, so that users who opt out are not signed in automatically next time.

Right now `Login` calls `SignIn`. On success it passes the tokens and the `autoLogin` flag to `AccountContext.SaveAccount` and sets `CurrentAccessToken`. The flag only controls whether the refresh token is kept in the token store. The start-up decision probably reads `PHLocalSettings.RegistryLevel.autoLogin`, and nothing in this path writes that setting, so it keeps whatever value it had from before. The fix is to write `autoLogin` into `PHLocalSettings.RegistryLevel.autoLogin` right after saving the account. I write it in both directions, so a sign-in without remember-me clears a stale true. I do this in `Login` itself so every caller gets it, not only the UI.

A failed sign-in returns early and leaves the setting alone, which is correct. The setting lives at registry level, so a test has to save the current value and restore it in a finally block. The test should sign in with false and assert that the setting becomes false. It should then check that `backend.LoggedIn()`, which probably signs in with remember-me on, flips the setting back to true.